The slider box's close animations, AnimateSliderBox_out and AnimateSliderBox_out_new, stop at a height of 70. That overshoots the resting height of 80 that AnimateSliderBox_in_new expects as its starting state. After closing, reopening the slider therefore misbehaves. The close animations should settle exactly at 80.

Both close coroutines start from their fixed heights, 115 for AnimateSliderBox_out and 120 for AnimateSliderBox_out_new. They subtract 5 per frame while heightValue >= 75. Because 75 still passes that check, one more step runs and heightValue lands on 70. The doc comments already admit this: "It ends at 70, not 75." AnimateSliderBox_in_new expects to start from 80, so the overshoot probably leaves the open animation's precondition unmet.

I'll change the loop condition to heightValue > 80. Starting from 115 or 120 and stepping by 5, the value reaches 80 exactly, and the loop exits there with no further step. Both starting values are multiples of 5, so there is no skip past 80. I'll also update both summaries to say the animation ends at 80. A test should drive each coroutine to completion from its start height and assert that heightValue is 80. It should also check that nothing changes when the start height differs.